The battle screen currently advances through the fight's steps on a timer and never shows them. No ships appear, no shots fly, nobody takes damage, and nothing sinks. The player has to take the outcome on trust. The battle should play out on screen instead. Each side's fleet stands in formation facing the other. Each step's skills fire at their targets, and a projectile flies at its skill's speed before the hit lands. Life drops by the step's damage, or rises for heals up to the ship's maximum, with floating texts such as "-200" or "+200". Ships at zero life sink. Quick fight should land everything still pending at once.

Right now BattleStatus.Update adds Time.deltaTime to _mStepTime, and once STEP_INTERVAL (1.0f) has passed it bumps _mStepIndex and raises the teach events. The step's contents are never looked at. MissileL can fly along a MotionTrack and play a hit effect by loading and instantiating the prefab. Nothing launches one, though, and there is no way for anyone to learn when it lands. SkillManager is an empty MonoBehaviour. So the data in MBattleResult.BattleSteps, meaning who attacks whom with which skill and for how much damage, goes unused.

This needs several pieces. BattleStatus has to create the fleets on Initialize, with both sides SIDE_DISTANCE apart and ships SHIP_SPACING apart. It keeps them by battle ShipID so a step's ShipID and attackedTarget can be resolved, and it exposes GetWarship. Playing a step means firing each attacker's skill at its targets. SkillManager should read SkillData from the skill table and resolve flying and hit effect assets from the effect table. When a skill has a flying effect and a positive EffectFlySpeed, it sends a MissileL along a LineTrack. Otherwise the hit applies immediately. MissileL gets an optional onTouchTarget callback so that the damage lands when the missile arrives rather than when it is fired. The hit effect goes through MEffectManager.CreateParticle, which gives a test something to count.

Pacing is where I have to be careful. If steps kept firing every second regardless, a slow missile could land after the next step had already started, and life changes would arrive out of order. So STEP_INTERVAL becomes a minimum. Update also asks whether ships or missiles are still busy, and it waits for them before moving on. Quick fight changes too. SkipToEnd has to call Finish on every in-flight missile, which runs the track's end so the hit and its callback still fire. Then the remaining steps apply their hits at once. Skipping the missiles without finishing them would silently drop damage.

There are edge cases. Heals are marked by AttackState.TREAT_SKILL_ATTACKED, and the damage counts as a heal whatever its sign. So I take the magnitude and clamp at the ship's maximum life. A ship reaching zero sinks: its object is released and it is removed from the dictionary, so GetWarship(2) becomes null. The WarshipL instance itself keeps its Life at 0. If a skill ID is missing from the table, GetSkillData returns null and the caching handles that. Firing from a point to the same point also hits immediately. Leaving the battle has to end the missiles, release the ships, destroy the floating texts, and restore the camera. Texts under EZ3DItemParent must not outlive the battle.

I also want a few accessors: MissileCount, PlayedStepCount, and GetLogicState. Without them, tests would have to guess at timing.

The tests should cover a fight where every step uses TankNormalAttackLogicID. The enemy "Vigilant" and the own ship should stand at PlacePosition for their sides. Life should stay at 300 while the missile is in flight, drop to 100 on impact with a "-200" text and exactly one particle, and the text should fade later. By the END state the enemy is at 0 and gone, own life is 500, and no missiles remain. After leaving, the own ship object is gone and the texts clear. A second test should check an instant hit with no missile, a heal from 350 capped to 500 shown as "+200", and quick fight landing an in-flight missile at once so the enemy ends at 0.